Dragging a subset together with sheets onto the sheet-set level of a sheet set XML produces wrong results. Some sheets inside the subset are skipped while being pulled out. A sheet is also pulled out when its label merely contains the name of a dragged subset rather than a dragged sheet. And the dragged fragment gets inserted after several nodes instead of once. Dropping at sheet-set level should move each dragged item exactly once, without dropping or duplicating sheets.

In the sheet-set-level branch, I loop over item1.ChildNodes and call subChild.ParentNode.RemoveChild(subChild) inside that same loop. XmlNodeList is live, so removing a node shifts its siblings and the enumeration skips the next child. That is why some matching sheets stay inside the subset. Iterating over a snapshot (Cast<XmlNode>().ToList()) fixes the skipping and keeps the per-node logic as it is. The matching test checks withoutNumberAndTitle.Contains(abcTitle) against every key in NodeName_Pair, including subset names. A sheet titled something like "A-101 - Floor Plan" would therefore be pulled out if a dragged subset happened to be named "Floor". The comment already says a later sheet key reuses them from the cache, so I restrict the match to entries whose value is "AcSmSheet".

The insertion loop is the other problem. The break after InsertAfter only leaves the inner loop, so every later node with an AcSmFileReference gets another copy of the fragment. I add a check after the inner loop that breaks the outer loop once CopiedNode is non-null. This probably assumes CopiedNode is only assigned at the point of insertion, which I should confirm. Tests should cover three things: a subset holding two adjacent matching sheets, where both must be extracted; a subset name that is a substring of an unrelated sheet title, where that sheet must not move; and a drop that must yield exactly one inserted fragment.